The pearl-stringing minigame has no automated test. The rules players rely on could break without anyone noticing: a pearl dropped away from the string's end goes back where it came from, and a pearl threaded at the end slides along to the farthest free spot, stopping just before the pearl threaded before it. Once the string is full, the page should finish exactly once, and any extra pearl should stay at the string's end without counting as a placed piece. I want an engine-level test that covers all of this.

The pearls page is assembled from existing pieces. A `PearlArray` holds an ordered list of `pearlSpots`. Each pearl carries `DragWithMouse`, a `SnapToSpot` aimed at the first spot (the string's end), `AttachPearlOnSnap` pointing at the array, and `DisableDragWithMouseOnSnap`. A `GameFinish` counts `PiecePlacedEvent`s against `piecesNeededToFinish`. None of this has a test yet. The other tests in this class already exercise whole scenes through `EngineHost`, `Drag` and `Hear<T>`, so I'll write this one the same way.

Building the scene needs some care. I'm fairly sure `PearlArray` and the snapping components read their configuration when they wake up, so I create the string object and each pearl inactive, fill in `pearlSpots`, `spot`, `maxDistance` and `pearlArray`, and only then activate them. I set `EngineHost.ThrowExceptions` so that an exception inside a component fails the test instead of vanishing into a log. I also step once before the first drag so everything has started.

Geometry drives the first case. The spots sit at x = -3, 0 and 3 on y = 2, and the snap radius is 1.5. A drop at (-1, 0) is about 2.8 units from the string's end, so it is outside the radius. The pearl should return to its start at (-4.5, -3) and fire no `PiecePlacedEvent`. I give the return animation two seconds before checking the position exactly.

Next I thread three pearls in turn, each dropped at (-2.5, 2.5), which is within range of the end. Pearl i should come to rest at spot 2 - i. `GetPearlPlaced` for that index should return that pearl's game object, and the placed count should reach i + 1. After the third pearl, `GameFinishedEvent` should have fired exactly once. Checking both the transform and `GetPearlPlaced` shows that the visual slide and the array's bookkeeping agree, not just one of them.

The edge case I care about most is the full string. A fourth pearl dropped right on the end should stay at spot 0's position. The placed count should remain 3 and there should still be a single finish. This is where a double-counted placement or a second finish would show up. If any of these assertions fail against the current components, the behaviour needs fixing in those components rather than loosening the test. For now the test is the only thing I expect to write.